Several variable names across the game scripts misdescribe what they hold. Examples are a background clone variable with a garbled name, a cloud timer called "finalTime", and a star counter named as if it tracked spawning. The names should say what each value is, so the code is easier to read and maintain, with behavior unchanged.

In the Background pooling loop, when `j` reaches the pool's count, a new piece is instantiated under `PoolerParent`. It is placed one `TileWidth` to the right of the current piece and added to `BackgroundElementPool`. The local holding that clone is called `_pieceCloneground`, which looks like two words run together and reads oddly. I'll call it `_pieceClone`. It is a local used only in that block, so renaming its three uses changes nothing else. Instantiation, positioning, pool insertion and the `index` increment all stay as they are.

This is part of a wider naming cleanup. In Cloud, `finalTime` is really the sink lerp progress toward 1. In DifficultyManager, `_starSpawnCounter` drives star value increases, `_MaxMtLevel` is unclear, and the `IncreaseDifficulty` overload parameter is a difficulty, not a cloud number. Those need matching renames in their own files. These are pure renames with no logic change, so existing behavior tests should pass untouched. The main check is that everything compiles and the background still tiles seamlessly.